The scene description used by tests names a sprite but does not say how big its image is. Tests that check banners built from downloaded pictures cannot tell, from the dump alone, whether the right-sized picture was loaded. The description should also report each sprite texture's pixel width and height.

Describe walks the transform tree and writes one line per object. For a SpriteRenderer whose sprite is set, that line ends with " sprite " plus the sprite name. For the "more games" banners, which are built from downloaded PNGs, the name alone does not show whether the right picture arrived. The new tests give each image a different width, (100 + i) by 50, so the texture size is what tells the images apart. I'll append the sprite's texture width and height after the name, as "WxH" with a space before it. Because the line grows, I'll split the if onto two lines.

I'm using sprite.sprite.texture and not sprite bounds because the pixel size of the texture is what a download mismatch would change. The existing null check on sprite.sprite already guards the texture access. There is probably no case where a sprite lacks a texture, but that is worth a quick look. Any test that compares this output exactly will need the new suffix, so I still need to check which tests do that. A test should assert that a banner's line reads "sprite <name> 10Nx50".